The alliance league window works, but its code is hard to read. The four page-navigation flags are called p1 to p4, and you have to trace them to the Find calls to learn which button each controls. The two ids read from each result row are called country1pos and country2pos. In fact they are the ids of the two sides in a match, compared against the player's alliance id, and they are neither countries nor positions. I want names that say what these values are, matching the other league windows, with no change in behaviour.

Inside the actNavigatioPage block, four booleans start as true. On PAGE == 1, p1 and p3 are cleared. On PAGE == MAX_PAGE, p2 and p4 are cleared. They are then assigned in a scrambled order: p3 to PageUpHome, p1 to PageUp, p2 to PageDown and p4 to PageDownEnd. The logic is right, but a reader has to cross-reference to confirm that the first page disables up and home. A mistake in that mapping would be easy to make and hard to spot. Naming the flags pageUp, pageDown, pageUpHome and pageDownEnd, after the buttons they drive, makes each condition check itself against the comment above it.

The results loop reads Row[2] and Row[3] as ints into country1pos and country2pos. The only use is to tint the row background green at 0.5 alpha when SojID equals either one. So these are side identifiers, and in this window they hold alliance ids. The names side1ID and side2ID fit that use, and they sit well next to Strona1 and Strona2, which come from Row[4] and Row[5]. I am keeping the existing Polish names such as Strona1, Pkt1 and SojID. Renaming everything at once would make the work noisier without much gain. The goal here is only to fix names that are actively misleading.

The other league windows share this structure under their own ad hoc names (BHU/BDN, UP1/DOWN0, KGDK1ID and so on). I am giving them the same vocabulary so that the navigation blocks and result loops read the same way everywhere. Every rename is local to a method. Nothing outside the method refers to these variables, so no callers or serialized fields are affected. I still need to catch every use inside each block so nothing keeps an old name, and the compiler will confirm that.

Behaviour must stay identical, so a test should pin down the button states. On page 1 of several pages, home and up are disabled and down and end are enabled. On the last page the reverse holds. On a middle page all four are enabled. When PAGE equals both 1 and MAX_PAGE, all four are disabled. For the results, a row is highlighted when SojID matches either side id, and only then.